The sales form in the POS module opens the shared data picker in two places (choosing a salesman, choosing the recipient) and returns to the main menu on exit in the POS edition. Today it reaches those shared forms through static fields scattered over different classes: the picker through the data-master popup class itself, and the main form through a status class in the POS namespace. These should instead come from the one common holder of shared form instances that the rest of the application uses, so every screen refers to the same picker and main window.

Right now, when a salesman is missing and the user agrees to pick one, the form creates a new frmDataPopUp, stores it in the static frmDataPopUp.DataPopUp, runs RunDataCards(2), shows it modally and then reads DialogResult from that same static. btnPenerima_Click does the same with RunDataCards(0). On exit in the POS edition it closes and calls tampilkanManuUtama on BriviVan.Transaction.POS.Status.MainForm. So the form depends on two unrelated places that hold global form references, which is the inconsistency to remove.

The common holder is probably the static class frm in the LPrinterTest namespace, which already has DataPopUp and MainForm members. So I import LPrinterTest and point all four picker steps and the main-menu call at frm. I keep the sequence exactly: create, store, run, show, then read DialogResult from the stored instance. The read has to hit the same reference that was just assigned, or the OK check looks at a stale or null dialog. Writing the instance into the shared holder, and not into a local variable, keeps it reachable by other code that may look at the current picker. That matches how the rest of the code works, and the existing behaviour stays the same.

An edge case is the exit path. tampilkanManuUtama is called on frm.MainForm after Close(), so frm.MainForm must be set whenever _isPOSEdition is true. Otherwise this throws where the old static might have been filled. Other places that still assign Status.MainForm or frmDataPopUp.DataPopUp need a look so the holder is actually set. To test: pick a salesman and a recipient, cancel each picker, and exit in the POS edition to confirm the main menu comes back.